The drawing and property code in the TimeLine control's partial class spells out full namespaces almost everywhere, for example Janus.Windows.TimeLine.TimeLineFormatStyle, System.Drawing.Pen, System.Windows.Forms.ImageList and Janus.Windows.TimeLine.DayOfWeek.Monday, even though the code already lives in the Janus.Windows.TimeLine namespace. Signatures become very long and hard to read or review. I want these references shortened to plain type names across the file. Behaviour, public signatures, designer defaults and attribute values must stay exactly as they are, and the project must still build.

This partial class sits inside namespace Janus.Windows.TimeLine, but nearly every type is written with its full path: Graphics, Pen, ImageList, ISupportInitialize, TimeSpan, DateTimeFormatInfo, and the control's own types such as TimeLineFormatStyle, TimeLineGroupRow, Appearance, ImageSource, HideSelection and DayOfWeek. Nothing is broken. Lines like the DrawGroupColumns signature are just hard to read, and the file mixes styles, since Rectangle, Image and StringFormat are already unqualified. I want everything to use short names.

Before shortening anything I have to check the using directives at the top of the file. System.Drawing, System.Windows.Forms, System.ComponentModel and System.Globalization all need to be imported. TimeLineRow lives in Janus.Windows.TimeLine.Internal, which is not the enclosing namespace, so a using for that namespace must exist too. If any of these are missing, I add them in this same file. The unqualified Rectangle and Image already in the code suggest System.Drawing is there. I still verify each one rather than assume.

The risky part is name clashes, and DayOfWeek matters most. Janus.Windows.TimeLine.DayOfWeek and System.DayOfWeek both exist. Because the code sits inside namespace Janus.Windows.TimeLine, a type declared in that namespace wins over anything brought in by a using directive. So a bare DayOfWeek binds to the control's own enum, and that is what FirstDayOfWeek, ConvertDayOfWeek and ConvertToInt intend. The return type and the return values of ConvertDayOfWeek really are System.DayOfWeek, so they must keep the System. prefix. Shortening them would silently change their meaning. Appearance is similar, since System.Windows.Forms has an Appearance enum. The enclosing-namespace rule resolves it to the TimeLine one, which matches the old code. I should also confirm the control namespace has no ImageList or Pen type of its own that would capture those names.

A second subtlety is the ImageSource property, whose type is also ImageSource. Inside the class, ImageSource.ExternalImageList in the DefaultValue attribute and in GetImageList and GetImage relies on C#'s rule for a member with the same name as its type. That lets the compiler treat the expression as the enum type, so it stays valid and means the same thing. I leave the field names, the explicit ISupportInitialize.BeginInit/EndInit implementations and all logic untouched. Only names change.

I prefer plain short names over type aliases such as a using alias for the TimeLine DayOfWeek. An alias would add a second name for the same type, while the enclosing namespace already gives the right binding. Where two types genuinely collide in a single method, as in ConvertDayOfWeek, qualifying just the System side is the smallest and clearest choice. The other partial class files may still use long names. Tidying them is separate work, and this file does not depend on them.

For checks, the main one is that the project compiles with no new ambiguity errors or warnings. A test should pin down that ConvertDayOfWeek still maps each control DayOfWeek value to the matching System.DayOfWeek, and that Default falls back to the current culture's first day. ConvertToInt should still give 2 through 7 for Monday through Saturday and 1 otherwise. It is also worth reading the reflected DefaultValue attributes on ImageSource and FirstDayOfWeek. Their values should still be ImageSource.ExternalImageList and DayOfWeek.Default of the control's own enum types, so designer serialization does not change.